The enemy behaviour scripts keep their current movement tween in a protected field named `yy`. Several other identifiers are just as cryptic, such as `b`, `tsb`, `lp`, `cp`, `q` and `a`. There is also a handler called `EnemyAnimatorBehaviour_ThrowOver` whose prefix does not match its sibling handlers. Anyone reading or extending the enemy AI has to work out what each of these holds. Rename them to descriptive names. Game behaviour must stay exactly the same: the same tweens, easing, callbacks and timings.

In this file, every action (RotateToQuarry, SetSideWalk, SetRetreat, SetAdvance) creates a LeanTween, stores it in the inherited protected `yy`, then sets an ease curve and `ChooseAction` as its completion callback. The field holds whichever action tween is currently running, and the name gives no hint of that. The field is declared in the shared base class as `protected LTDescr yy`, so I can't rename it here alone. The declaration and every subclass that assigns it (the bunker, spear and bomb enemies) have to change together, or the build breaks. I'm calling it `actionTween` because it always holds the tween driving the enemy's current action. That includes the bunker timer, which is a dummy value tween used only so pause and resume apply to it. Other references to `yy` elsewhere, such as in pause or resume code, probably exist and still need a look so none are missed.

While I'm at it I'll rename the other opaque locals in the sibling scripts. I'll also align `EnemyAnimatorBehaviour_ThrowOver` with the `EnemyAnimator_` prefix its neighbours use, and fold the temporary in `GetRelativeAngle` into a direct return. That handler is subscribed in `Init`, so the subscription must be renamed with it. Because it is protected, any subclass or scene reference to it needs checking too.

No logic changes: arguments, curves and callbacks stay identical. A test doesn't add much beyond compiling cleanly and confirming that an enemy still rotates, strafes, advances, retreats and pauses its active tween as before.